This file under InterfaceTables imports several namespaces it no longer uses, among them MapperImport models, the procedure and report parameter editors, the import/export helpers and the shared helpers. The dead imports clutter the file and create false dependencies on unrelated UI components. The imports should be trimmed to what the file really uses, with no change in behaviour.

The file sits in the InterfaceTables user-control area. Its imports cover the synchronize classes, the InterfaceTables model and service interfaces, the extensions helpers, the EF repository models and DevExpress DXErrorProvider. It also pulls in Brivitro.App.UserControls.ImportImage.MapperImport.Models, ProcedureParameterEditor, ReportParameterEditor, Brivitro.Data.ImportExport.Helpers and Brivitro.Shared.Helpers, and the code probably references none of them anymore. They make the file look coupled to editors and import tooling it doesn't touch, and they can hide real ambiguity when those namespaces grow. I'm doing the same cleanup in a few neighbouring files.

I only delete using directives. I add no aliases here, because nothing in this file hints at a name clash. The risk is an extension method or type that resolves only through one of these namespaces, so I need to confirm that each remaining identifier still resolves, Brivitro.Shared.Helpers especially. A clean build is the real test. No behavioural test is needed, since the runtime logic doesn't change.